When an unpaid-VAT generation is cancelled for a payment, the negative VAT movements and allocations are deleted and committed right away. The cleared GenerationTva flag and VAT months are only saved later, in a separate step. If that later save fails or never runs, the database is left inconsistent. The row's cleared flags and its deletes should succeed or fail together.

Today the cancel routine resets GenerationTva, MoisTvaDeclaration and MoisTvaCalculee on the row and calls EndEdit. It then runs the deletes on a command inside a transaction it begins on GcConnection, and commits. The row itself stays Modified until some later adapter Update writes it, so the commit covers only the deletes. I want encaisReglTableAdapter to write this single row inside the same transaction, right after the last delete. It goes in the same try block, so any failure rolls back both the deletes and the row write, and RejectChanges restores the in-memory row. Adapters have no transaction by default, so I assign cmd.Transaction to the adapter before calling Update(row).

The same fix applies to the sibling cancel routines for another payment routine, client credit notes, supplier notes and bank fees. Their comments need updating so they no longer describe a deferred batch save. The batch Update that the callers run after their loops probably still runs, but a saved row is Unchanged, so it is not written twice. Tests should check that a forced failure in the row update leaves the deletes rolled back, and that success leaves the flags persisted.